The tyre-history and race-prep views keep their own record of the selected era. That record can disagree with MainWindow.m_era, the era the rest of the application uses, and the code comments already describe the behaviour in terms of m_era. Picking an era in the era combo box should set the application-wide era. Every tyre-wear query, average, chart series, stint tyre cycle and formula label should then follow that one value, so that no screen shows data for a different era from the others.

At present the era combo handler stores the selected index in tyreHistorySelectedEra. Everything that depends on the era reads that field. This includes the SELECT queries on FormulaType (with and without the track filter), the parameter bound as @formulaType, the row filters that compare era or packetFormat, the supersoft series filled only for era 2, the stint tyre plus/minus cycles that admit code 19, and the mFormula labels. The comments beside this code already say "m_era", so the field is a second copy of state that MainWindow.m_era is meant to hold. The two can drift apart.

I will drop the separate field. The combo handler will write MainWindow.m_era, as a byte cast of SelectedIndex, and every reader will use MainWindow.m_era. I choose this over copying m_era into the local field because a copy still leaves two values that have to be kept in sync. m_era.ToString() gives the same digits as the int did, so the FormulaType text in the queries keeps the same form. Two things still need a look. A SelectedIndex of -1 would cast to 255 and index mFormula out of range. Other code, possibly telemetry handling, may also write m_era and override the user's choice. Every occurrence has to move over, including the stint1 to stint3 cycles and the comment that names packetFormat. A test should check three things: selecting era 2 lets the stint cycle reach 19 and fills the sixth series; the queries carry m_era's value; and the labels show mFormula[m_era].